Registry string values read by this code sometimes come back with their last real character missing. Whether the single terminating null gets removed currently depends on the machine's culture settings. Every machine should trim only an actual trailing null.

Two branches decode the raw bytes with Encoding.Unicode and then strip one trailing null. One is the string branch above, probably String or MultiString. The other is ExpandString. Each checks with the single-argument EndsWith("\0") and then takes a Substring one character shorter. That overload compares using the current culture. Under culture-aware comparison the null character can count as ignorable, so EndsWith may return true for a string that has no null at the end. The Substring then drops a genuine character. The fix is to pass StringComparison.Ordinal in both places so the check is a plain character comparison.

I am not switching to TrimEnd('\0'). The comment says only the last null is removed so that a MultiString keeps its inner separators, and TrimEnd would strip every trailing null, not only the last. An empty string still fails the ordinal check, so Substring is never given a negative length. StringComparison needs the System namespace, which the file probably already imports, but that needs a look. A test should run under a non-invariant culture and check three things: a value with no null keeps all its characters, a value with one null loses exactly that one, and a multi-string keeps its inner nulls.